The admin screens' UI tests run the configuration database in process, but the server's script access isn't wired up the same way. When a screen such as the field-info tree tries to delete a field that a logical column still uses, the server-side check can't reach its scripts. So the test can't show the refusal. The test host should serve script access over the same in-process database, so this "asked, then refused" path can be exercised.

Today the test host builds an in-memory configuration database from the schema script. It registers a LocalDb proxy factory in both the server and client containers. That factory's ResolveProxy answers only for ISingleDbAccess and returns null for everything else. So a client asking for Selvirio.Business.ISmartDbAccess gets nothing. The server container also has no ISingleDbAccess registered at all, and the server's script access reads its scripts from the configuration database it is given. The delete-field scenario needs a server-side check to find that a logical column's FLinkColumnID points at the field and then refuse. That check probably goes through the script access, so it has nothing to run against.

Instead of stubbing ISmartDbAccess, I'll have the factory return a real SmartDbAccess built over the same Db, and register Db as ISingleDbAccess in the server container. That way scripts and data come from one database, and the test sees what a real server would do. A new SmartDbAccess per resolve should be fine, since its state lives in the shared Db, though that is worth a quick check. I'll update the class summary to say the factory now covers script access too. The test should pin down two things. Deleting a field that a logical column takes gives two dialogs, a confirmation and then the refusal. The tree keeps its one field node afterwards.